The communication client does not compile against the framework the project now builds for. The config-block handling and status-topic parsing should build there and behave exactly as they do today: same node-id acceptance (0–255) and same skipping of out-of-range config slices.

Right now, when the client handles a config entry, it passes entry.Offset straight to ConfigMap.TrySlice, and that call no longer compiles. Offset is probably a type with no implicit conversion to int, such as uint or long, so I add an explicit int cast. For status topics, it parses the regex group's ValueSpan into a byte. The span overload of byte.TryParse probably does not exist on this target, so I parse the string Value instead. That costs a small string allocation per message but keeps the same behaviour. The other build fixes in the project, like the ReactiveUI using and the nullable annotation on _currentPacket, are separate.

The edge case is the cast. If Offset is a uint larger than int.MaxValue, it wraps to a negative number. I need to confirm that TrySlice rejects negative offsets, so the entry is skipped as the comment promises rather than throwing. Tests should cover three things. Node id 255 is accepted. Node id 256, or a non-numeric id, is ignored. A config entry with three properties and a count of 2 gets a 12-byte slice at the expected offset.